The names in ActionCommandType and ActionCommandStatus are inconsistent. Some are verb-first, like RunAllUnitTests and CloseAllWindows, and the "Executed" status does not say whether the command succeeded. The command types should be grouped by subject, and the status should report success clearly. This makes the command list easier to scan and the outcomes easier to read.

Right now RunAllUnitTestsDebugCommand passes ActionCommandType.RunAllUnitTests to its base and sets Status to ActionCommandStatus.Executed once it has sent a NotifyRunAllUnitTestsFromRunner to runnerContent. The enums are being renamed to a subject-first scheme, such as UnitTestsRunAll, WindowCloseAll and ObjectModuleNamespaceInsert, and Executed becomes Success. Any command that still uses the old members stops compiling. So this class has to switch to UnitTestsRunAll and Success. Its sibling RunAllUnitTestsCommand takes the same two replacements, which keeps the debug and normal variants on one type.

I am renaming rather than adding aliases, so the enums do not carry two spellings of the same thing. The cost is that every ActionCommandBase subclass, plus anything that switches on these values or checks for Executed, has to be updated in the same step. I still need to search the whole project for leftovers, including any persisted or serialized enum names. The build failing is the main check. A small test could assert that Execute leaves Status at Success and that CommandType is UnitTestsRunAll.